On the protection settings screen, the fire-temperature pairs (TP1 and TP2) and the free upper and lower voltage pair are checked the wrong way round. A valid setting, where the upper value is above the lower, is refused with the "upper must be larger than lower" error. An inverted setting gets through. The check should reject a pair only when the lower value is equal to or above the upper one, so operators can save correct limits.

Each pair is first converted to base units with ToBaseValueStr. The code then calls TelletiaPrtData.CompareValue with the upper value first and the lower value second, and throws when the result is Larger or LargerEqual. The messages say the upper value must be larger than the lower one. So a rejection should mean the lower value has reached or passed the upper one. As the arguments stand, the throw fires whenever the upper value is larger, which is backwards. This happens for fireTempH/fireTempL, fireTempH2/fireTempL2 and prtVoltUpperFree/prtVoltLowerFree.

I could invert the condition to test Smaller, but keeping the rejected results as they are and swapping the arguments to (lower, upper) is the smaller change. It also keeps equal values rejected through LargerEqual. The sibling pages for CC charge, CCCV charge and lead temperature use the same (H, L) pattern, so they need the same swap to behave consistently. For the voltage pair, a blank box means the earlier stored value is compared. A new entry checked against an old value should therefore follow the same rule. The TP1/TP2 prefixes on the messages stay as they are.

Tests should cover, for each pair: upper above lower is accepted, equal values are rejected, and lower above upper is rejected. They should also check that the TP1 or TP2 prefix names the pair that failed. For the voltage pair, one case should leave a box blank so the stored value is compared.